The generated MipsVM block files are full of redundant casts: every epilogue and indirect call returns `((int) case_table[...])`, and byte stores write `((byte) 0)` when `WriteByte` already accepts plain integer arguments elsewhere. Sibling files are being tidied the same way. The noise makes the dispatch logic hard to read and review, and it hides the few conversions that do matter. I want this file to read as plainly as its siblings while behaving exactly as it does now: the same block numbers are returned and the same bytes are cleared.

In this file each block ends in one of a few ways. It returns a literal block number after setting `ra`, it jumps to a label, or it finishes an epilogue and returns `((int) case_table[this.ra])`. The indirect calls in blocks 226, 228, 230, 232, 237, 239, 243, 252 and 254 return `((int) case_table[this.v0])`. The goto-label tail at the bottom of the file has the same epilogue form. Blocks 220, 221, 246 and 247 clear single bytes at offsets 92, 96, 81 and 82 of an object, and each passes `((byte) 0)` to `WriteByte`.

None of these casts does anything. A sibling file already returns `case_table[ra]` with no cast from methods that return `int`. So the table's elements are usable as `int` directly, and the `(int)` wrapper is an identity conversion. For `WriteByte`, other files pass an `int` register such as `v0` as the value, so the method takes an integer there. The literal `0` needs no narrowing cast, and zero is zero whatever the parameter type. The casts are probably leftovers of a conservative emission style. The other files being cleaned up show the same pattern with `(byte)` on comparisons, `(int)` on hex literals, `(uint)` on constants that can be `u` literals, and `Action`/`Func` delegate wrappers around `WriteWord` and `ReadWord`.

I am choosing to remove the casts rather than change the return type, the table type or `WriteByte`'s signature. Those are shared across every partial `MipsVM` file, and changing them would ripple far beyond a readability fix. I also don't want a helper such as a `Return()` method wrapping `case_table[this.ra]`. That would add indirection to a hot dispatch path and make this file differ from its siblings, which keep the bare index expression. The goal is the same textual form everywhere.

The edge cases are small but worth checking. If `case_table`'s element type were something like `uint` or `long`, dropping `(int)` would either fail to compile or need a different conversion. The compiler will catch that, and the sibling's uncast `return case_table[ra];` suggests it won't happen. The indexing itself is unchanged, so an `ra` or `v0` outside the table behaves as before. If `WriteByte` ever gained both a `byte` and an `int` overload, a bare `0` would bind to the `int` one. Storing zero gives the same memory either way, but that overload situation still needs a look. I am deliberately leaving alone every comparison, arithmetic expression and the `default` branch that throws "Invalid block number".

Nothing else in this file needs to change alongside this. The only touched lines are the `case_table` returns and the four byte-clearing blocks. The literal block numbers, the `ra` resume addresses and the labels like `L93` and `L96` stay as they are. The other partial files are being cleaned in parallel, and the whole class has to compile together, so I will build once after all of them are edited.

A test should pin down that dispatch is unchanged. Running a program through the VM before and after should give identical sequences of returned block numbers from the epilogue blocks and the indirect calls. For the blocks that clear bytes, a check should seed nonzero values at offsets 81, 82, 92 and 96 of the target object. After blocks 220/221 and 246/247 run, the expected bytes should read zero and the neighbouring bytes should be untouched. A clean compile with no new warnings rounds this out.